Spell cards in battle have no visible face today. Every card's game object holds only an empty "CardObj", so a spell has no card model and nothing shows its face or skill text. A spell card should carry the spell hand-card model under its "CardObj", so it can be displayed and inspected as a spell card. Other cards should keep working as they do now.

Right now CreateBaseCardGameObject always puts a bare new GameObject named "CardObj" under the card's object. The card's view later sets materials on that mesh object, but a spell's face (its Skill part) lives on the spell card model. That model is never loaded, so spells end up as empty shells. What I need: when the CardParameter says IsSpell, load the "Spell" model through Cute.Toolbox.ResourcesManager with GetAssetTypePath and the HandCard load path type, and use that copy as CardObj. In every other case, or if the load gives back null, I fall back to the bare GameObject.

I rename whatever object I get to "CardObj" so code that finds the child by name still works, and I parent it with worldPositionStays false as before. A null cardParameter (card id 0) should keep the plain object. The view's material setup probably has to cope with a model that already has renderers, and that needs a look. The tests that build SBattleLoad seem to now instantiate a "BattleLoad" prefab from Resources, probably so the needed assets are there. A test should check that a player's spell card has a CardObj child holding the spell model's Skill part, and that a follower still gets an empty CardObj.